The carousel's tuning values are scattered through its code as bare numbers: the motor's acceleration of 3, the top speed of 15 (written in two places), four sways per turn, a five-degree sway and a 0.03 vertical bob. Nothing says what each number means, the speed appears twice and could drift apart if one copy is edited, and the horse animation uses unhelpful local names. Make these values named and readable, defined once, while the ride turns and the horses move exactly as they do now.

Today the carousel hard-codes its behaviour. In setup, `addMotor(mainRotator).Initialize(mainAxis, 3f)` sets the acceleration, and `mainRotator.setMaxSpeed(15f)` sets the top speed unless this is a multiplayer deserialization. Later, in a switch, the else branch calls `setMaxSpeed(15f)` again. The horse animation reads `mainAxis.localEulerAngles.y`, multiplies by 4 for the sways per turn, scales the sine by 5 degrees for the sway, and uses 0.03 both as the height offset and as the amplitude of the bob. The intermediate values are called `num` through `num4` and `vector` through `vector4`, so a reader has to work out which is an angle and which is a height.

The real risk is the top speed. The same 15 lives in two places that must agree: the initial value and the reset in the switch. If someone changes one and forgets the other, the ride gets a different top speed after that reset than it had at the start. The horse literals carry less risk, but 4, 5 and 0.03 each appear more than once, in both the even and odd blocks. 0.03 is used twice in each height formula, once as the base offset and once as the amplitude, and that pairing is what keeps the lowest point at the default height.

My plan is to give each value one name on the class: `accelerationSpeed`, `maxSpeed`, `horseSwaysPerRotation`, `horseSwaysDegrees` and `horseUpDownTranslation`. Every use then refers to that name. Whatever form the declarations take, they have to hold 3, 15, 4, 5 and 0.03, so nothing changes in play. The alternative would be to copy the numbers into comments. That documents them but still leaves two 15s to keep in step, so I prefer the single definition. The phase terms stay as they are: π/2 for the even horses and the 4.7123890 literal (3π/2) for the odd ones. The existing comment already explains them, and they are fixed geometry, not tuning.

I am also renaming the locals to what they hold: `evenSwayAngle`, `evenHorseHeight`, `oddSwayAngle` and `oddHorseHeight`. Inside the loops they become `horseEulerAngles` and `horsePosition`. The loops are separate scopes, so using the same loop-local names in both is fine. The arithmetic stays the same. The sway is still converted to radians before `quaternion.Euler`, the odd horses still negate the angle, and each horse's x and z position still comes from its stored initial position.

A few things must stay exactly as they are. The multiplayer guard around the first `setMaxSpeed` is unchanged, because a multiplayer load keeps the synced max speed, which may be the broken speed. Only the value in the non-multiplayer path becomes the named one. The comment above that guard still mentions 15, which remains true as long as `maxSpeed` is 15. Any other code that might assume a top speed of 15 needs a look. Other files in this batch make similar changes, with geometry literals becoming names in the coaster mesh generator and `num`-style locals renamed elsewhere. The carousel should match that style.

A test should check that nothing changed in behaviour. After a fresh (non-multiplayer) initialize, the rotator's max speed should be 15 and the motor's acceleration 3. The switch's else branch should also leave the max speed at 15. For a sample of axis angles, including 0, 22.5 and 45 degrees, the even and odd horses' local rotation z and local y should match values computed by hand from the old formulas. For example, at 0 degrees the even horses sit at the default height plus 0.06 and the odd horses at the default height.